The header line for the network stats log is built from two throwaway string locals, text6 and text7, that only hold "Rx" and "Tx". That makes the header hard to read and hard to check against the data row. It should read as a single plain string, with the logged output unchanged.

In MultiplayerNetworkStats, the header passed to Logger.InfoCh on LogCh is a tab-separated literal with two pieces joined in. Those pieces come from text6 and text7, which hold "Rx" and "Tx", and neither local is used again in this part of the method. Folding them into the literal gives exactly the same text, "...\tIsMaster\tRx\tTx\tSendRate". It also lets someone read the full column order at a glance.

The comment says the data row must keep the header's column order, so I keep every column name and separator in place. I do not reorder or rename anything. This is one part of a wider cleanup that replaces unclear names in other files, so behaviour should not change. Before removing the two locals, I still need to check that nothing later in the method reads them. A useful test compares the emitted header string with the old one character for character, tabs included.